A character's level can be read but not changed from outside, and its HP is fixed to the level it had when it was built. Callers that level a character up, for example after a quest or gacha reward, need to set the new level and know how many levels the character can reach. They also need its max HP and current HP to follow the new level.

Right now the constructor reads the template's HP array and picks the entry at data.level, clamped between 0 and the last index, or 0 when the array is empty. It seeds both MAX_HP and HP with that value. Level only has a getter over Data.level, so nothing can move the level. Even if something wrote Data.level directly, the stats would still hold the old HP. The template holds one HP value per level, so the number of levels a character can reach is the length of that array.

I'll move the clamped lookup into a private helper and use it from the constructor, so the clamping and empty-array rules live in one place. Then I'll add a setter on Level and a MaxLevel property that returns Template.HP.Length. The setter only stores the value. A separate Init call refreshes the stats, so callers can change the level and then recompute. It casts the stats from GetStat to Stat and calls SetModifiedValue on both MAX_HP and HP.

Init resets current HP to full. That looks fine for a level-up, but it is worth confirming it is wanted. Tests should cover several things. After setting Level and calling Init, both stats should equal the template entry. A level past the end should clamp to the last entry. An empty HP array should give 0. MaxLevel should match the array length. Callers that change levels still need a look to make sure they call Init.